The game harness's new-player automation keeps tapping warning-box buttons while the network waiting box is still on screen, for example while a login typed in by a test is on its way. It should hold off until the waiting box is gone, so these runs don't take spurious actions.

Today Unblocked reads the non-public "count" field of TStateNetworkWaiting.Instance by reflection and waits until the instance is null or the count is at most zero. That check is written inline inside the lambda passed to Until, so nothing else can ask whether the waiting box is currently up. NewPlayerStep goes straight to looking for ui_widget_warning_box2(Clone)/btn_right or ui_widget_warning_box(Clone)/btn_ok and acts on the box it finds. It never checks for pending requests, so it can act while the box still covers the screen.

I'll pull the condition out into a Blocked predicate that returns true when the instance exists and its count is above zero, the exact inverse of the old test. Unblocked then waits on the negation of it. At the top of NewPlayerStep, a true Blocked returns false, which per its comment means "nothing to do but wait", so the driving loop simply polls again. A test should confirm that no tap happens while count is positive and that stepping resumes once the count drops to zero or the instance goes away.